When an XML record holds an xs:dateTime value that is not in the schema's ISO format (for example "31.12.2020 10:00"), the property grid in the inplace XML editor should show that text unchanged. It should not fail, go blank or reformat it. Hand-edited or legacy files often store dates this way, and users need to see exactly what is in the file.

The grid builds a row for each schema element of the record and gets each row's display text from the PropertyDescriptor's Converter. For an xs:dateTime element, that converter probably parses the stored text as an XML date. Text like "31.12.2020 10:00" does not parse that way. Right now this probably throws or gives an empty or altered string. I still need to check the converter and the descriptor wiring to find where a parse failure escapes. The fix I want is a fallback: when the value cannot be read as a date, the raw string passes through as it is. Coercing it into some culture's format or clearing it would lose what the file holds. Valid ISO values should keep displaying the way they do now.

To pin this down, I'm adding a test. It extends the schema with an optional Since element of type xs:dateTime and gives terminal T1 the value "31.12.2020 10:00". It hosts an XmlGrid, fills it through InplaceXmlEditor.FillIn, finds the "Since" item, and asserts that the item's converter, called with the grid item as context, returns exactly that string.